The form-settings and activation helpers carry generality that no caller uses, which makes them harder to read and keep correct. Both Activate methods append every key to a public ActivationCalls list that nothing reads. SaveToText and LoadFromText handle radio buttons, a null control list, and load filtering by list, though callers probably never rely on any of these. The plotting helper likewise accepts a layout that callers never supply. The helpers should do only what callers need: save and restore check boxes and text, and plot the current layout. Saved-file behaviour for existing forms must not change.

Today each Activate appends its key to a static ActivationCalls list, and the doc comment itself says this is for recording only. If nothing reads that list, it only grows for the life of the process. I'll make both Activate methods empty, keep the note that nothing is gated on the key, and drop the list fields. Before that I need to search the project for any reader of ActivationCalls, test code included, because removing a public field breaks whatever still uses it.

SaveToText writes a "form" line with the bounds, then one line per control. The value is Checked for check boxes and radio buttons and Text for everything else, with newlines and tabs in the text replaced by spaces. It also treats a null list as empty. LoadFromText finds each name anywhere in the form and skips unknown names. When a list is passed, it also skips controls that are not in that list. I'll drop the radio-button branches, the null fallback and the list filter. The obvious alternative is to keep them as harmless options, but they document behaviour that callers don't rely on, and every extra branch is something a reader has to check.

The edge cases need verifying, not assuming. After the change, a null list passed to SaveToText throws instead of producing only the form line, so I need to confirm every caller passes a list. Radio buttons matter more. If any saved form includes one, it would be saved by its Text, and an existing file holding "True" would set that text on load. So I need to check that no form passes radio buttons, and I'll rewrite the doc comments so they match the narrower behaviour. The plotting helper changes in the same way: it always uses the current layout and ignores the layout argument, which callers probably leave null. That needs a look at the call sites too.

Tests should pin down the round trip. A check box and a text box saved and reloaded should get their values back. Tabs and newlines in text should be saved as spaces. An unknown name on load should be skipped without error. When no list is passed to LoadFromText, every named control should be restored.